The cube placement code in CubeManager is cluttered with redundant casts that make its position formula harder to read. I want it simplified so it reads cleanly while every cube still lands on exactly the same grid position as it does today.

PlaceCube computes each axis as buildPosition plus offset plus 1, plus the cell index minus one times 2.4f. Each index is cast to float before the subtraction. The cast adds nothing, because multiplying by 2.4f already promotes the integer result to float. Dropping it lets the integer subtraction happen first. For grid indices this is exact, so the resulting positions do not change. The method's comment (x=3 lands at base + offset + 1 + 4.8) stays true, and SetActive and the DestSec handling after it are untouched.

The same per-axis formula repeats three times, so a small helper could remove that repetition. I'm keeping the edit minimal instead and only removing the casts. The Monster target-picking cleanup, which inlines a temporary, is in the same spirit. A test should check that a cube at index 1 sits at base plus offset plus 1 on each axis, and that index 3 adds 4.8 more, so the simplification is shown not to move anything.